The integration test classes each open their own database connection with the full connection string written out in the file: server address, port, user and password. Some also carry their own small helpers for running setup statements and reading back one value. Any change to the test database setup means editing every class, and the copies drift apart. I want each test to name only the database it works against and use one shared way to run setup SQL and read a single value. The HELUPU visit-export test should behave exactly as it does today.

The HELUPU test opens an ADODB.Connection with a hard-coded Sqloledb string for the HELUPU catalog. It runs a list of DELETE and INSERT statements one at a time in a loop, and keeps that connection open for the whole test. A private Vrednost function opens a recordset and returns the first field with "" prepended, so a NULL comes back as an empty string. That function drives the 30-second polling loop waiting for EksImpEks to become "E", and the two final assertions on PosetaAnaliza.EksImpEks and PosetaAnalizaHemPar.Tag. cn.Close() runs only at the end of the Sub, so a failed assertion leaves the connection open.

The same pattern repeats across the other test classes. TorneVoTests and MedicUPUJobTests each have a ConnStr constant with the same server and credentials and their own Exec taking several statements. TelreNixTests goes through OpenConn. I plan to move this into shared helpers: Exec(db, sql) runs a batch and Scalar(db, sql) returns one value as a string. Each class then keeps only a database name, such as "HELUPU" here or the Db constants elsewhere. Keeping a parameter array of statements would have been closer to the existing Exec signatures. A single string with statements separated by semicolons reads more like a script, though, and lets the helper send one batch. The helper's connection therefore has to allow several statements per command, and I still need to check that the shared Exec is set up that way.

For this file, the setup becomes one concatenated string. The separators need care. Every fragment except the final INSERT into PosetaAnalizaHemPar has to end in a semicolon. That INSERT is split over two concatenated literals, and the first half must keep its trailing space and no semicolon so that "VALUES (...)" joins correctly. If a semicolon goes missing, two statements run together and the setup fails in a way that is hard to read. The statements themselves stay unchanged: same IIDs (2101), codes L21, O21, A21 and H21, and the same timestamps relative to NOW(). That way the expected OBR, PID and OBX segments still hold.

Scalar has to behave like Vrednost did. It must return an empty string for NULL or DBNull, not throw, because EksImpEks is probably NULL until the program exports the visit and the loop compares against "E" on every pass. With a shared helper, each Scalar call probably opens and closes its own connection. The poll runs every 200 ms for up to 30 seconds, so that is a lot of short connections, but it is acceptable for a test. It also means no connection stays open if an assertion fails, which the current code does not guarantee.

Beyond this file, TorneVoTests and MedicUPUJobTests switch to Exec(Db, ...) with joined statements, and TelreNixTests' Pripremi drops Assert.True(OpenConn()) for Exec("TelreNix", ...). TorneVo's VerifiedVisit is Shared, so the helper must be callable without an instance. The easiest way is probably a shared module or shared methods. Any leftover local Exec or ConnStr has to go, otherwise the calls become ambiguous.

The test must still pin down what it checks today. The peer receives exactly one message with the expected PID, OBR and OBX starts, and afterwards both EksImpEks and Tag read "E" through the new reader. A deliberately broken separator should make setup fail loudly, not silently skip rows.